The setup wizard stores the datasource password for both the Localhost and the remote-server setup. It reads that password back when initializing the host and when reloading a saved configuration into the password box. It does not use the same key as the rest of the application for datasource passwords. As a result, a connection configured in the wizard probably cannot be read back correctly elsewhere, and the reverse. The wizard should encrypt and decrypt datasource passwords with the datasource key, so stored passwords round-trip consistently.

The wizard calls SuperCryptor in four places, and each passes the same generic key literal. When the datasource is built, the Localhost branch encrypts the fixed admin password and the other branch encrypts `_txt_password.Text`. Before `Current_Host.Initialize`, `datasource.Password` is decrypted into `authentication.Password`. When a configuration is loaded, `configuration.Password` is decrypted into `_txt_password` so TestConnection sees plain text. Within this file the round trip is consistent, because one key is used throughout. The problem is that datasource passwords are probably handled with a dedicated datasource key in other parts of the application. A value the wizard writes then won't decrypt there, and a value written there won't decrypt here. I still need to confirm which key those readers use.

The fix is to switch all four calls to the datasource key together. If I switched only the encrypt side, or only one decrypt, the wizard would break its own round trip. The repeated literal suggests pulling it into a single shared value. I keep the change to replacing the key at each existing call, so this stays a narrow correction.

One edge case needs a look: configurations already saved with the old key would no longer decrypt on load. The password box would then show garbage, or SuperCryptor might throw, and I should check how that path behaves. A test should encrypt through the wizard path and then decrypt with the datasource key to get the original text. It should do the same for the Localhost admin password, check that loading a saved configuration fills `_txt_password` with the plain value, and check that host initialization receives the plain password.